Two tests in this test class start with the same five-step walk to the options menu: open the main menu, press down twice, press A, and wait until the options screen is on top and active. The duplicated steps hide what each test is really checking, and a change to the menu layout would have to be fixed in both places. The walk should be written once and reused.

Right now both OptionsOpenTheControlsAndTwoPagesOfCredits and SettingsAreSavedOnAcceptAndRestoredAtTheNextStart begin with the same steps. They call host.MainMenu(), press Buttons.DPadDown twice and Buttons.A once, then wait in host.Until until host.Top is an OptionsMenuScreen and IsActive. After that the two tests go different ways. One presses A and expects a ControlScreen. The other presses down, then A, and waits for the AudioSettingsScreen. The shared part is the same in both, order and wait condition included, so I can pull it into a private method on the test class. The class already has a helper of this kind, Stick, so a small method that uses the same host field fits here.

The helper has to keep the final Until wait. Without it, the next press could land while the menu is still moving in and be dropped. Test behaviour should not change. Each test still starts from MainMenu, and the code that follows the helper stays as it is. No new test is needed. The two existing tests passing as before is the check, since they now run the helper. No other file changes.